When an import run creates the Sheet Discipline parameter, the result still reports a warning that the parameter is missing, because that warning was taken before the run. The outcome should only carry warnings that are still true after the run.

Right now the import method builds a preview from a snapshot of the document and copies `preview.Warnings` into the result at the very start. That happens before the method gets the chance to create the discipline parameter. So when `result.ParameterCreated` ends up true, the result still says "Sheet Discipline parameter is missing", and the user is told about a gap the same run has just closed.

I will leave the first preview in place, because the rest of the method probably still relies on it. The warnings themselves I want to settle only after the parameter step. If the parameter was created, I build the preview again from a new `GetSnapshot(document)` and use its warnings. If not, I keep the original ones. In both cases they go in at index 0, so the preview warnings stay ahead of any warnings added during creation, such as `created.Message`, just as they do now. Building the preview a second time costs a little, but only on the path where the parameter was created. A test should check that after a run which creates the parameter, no warning starts with "Sheet Discipline parameter is missing".